The grid's painting and layout code is hard to follow because many internal names say the wrong thing. The column count is called VisibleRowCount, the order-to-column map is RowIndexes, and the per-level tree indent is columnWidth. The two scroll bars are ScrollOffset and StripeSource, the tree-lines flag is hasPendingRedraw, and row-selection mode is HatchAllRows. Please rename these internals, and their comments and helper methods, so each name says what it holds. Behaviour, rendering and public API must stay exactly the same. The point is that later fixes to painting and selection can be reasoned about safely.

Reading the range helper that feeds the row painter, I see it loops i from 0 to VisibleRowCount, calls GetHitArea(i, treeActive), and then indexes columns[RowIndexes[i]]. So VisibleRowCount is really the number of columns, RowIndexes maps a column display order to a column index, and the result is a first/last display order of selectable columns. The name GetVisibleRowRange suggests rows. The same confusion runs through GetLastVisibleRow and FindLastVisibleRowIndex, which also walk column orders and return column indexes or orders. FindLastVisibleFrozenColumn compares frozenColumnCount against VisibleRowCount, which only makes sense if that is a column count. The cause is not a logic error. Each identifier names something different from what it holds, so anyone touching selection or frozen-column code is likely to misread it.

The tree drawing has the same problem. DrawTreeColumnBands and OffsetForBranch multiply levelCount by columnWidth. The comments even describe three levels of 16 adding up to 48, so the field is the indent width of one level, not a column width. I'll rename it to levelIndentWidth everywhere: the field declaration, the clip check, band offsets, fill width, separator line x, GetTreeStateX arguments, and the comments that quote numbers. The numbers and arithmetic stay as they are. hasPendingRedraw gates whether branch states are computed and tree lines drawn, so I'll call it treeLinesVisible. The HasPendingRedraw method keeps its name for now and only reads the renamed field, so its meaning is unchanged.

The scroll bars need the same fix. UpdateScrollBars places StripeSource on the right or left edge with vBarWidth and uses it for SetVerticalPosition. ScrollOffset gets the bottom strip and feeds SetHorizontalPosition. They become VerticalScrollBar and HorizontalScrollBar. ApplyScrollOffset and the hatch parity code read the same positions through the new names. HatchAllRows chooses between group-row-only hatching and the selected-cells colour path, and it really means the grid is in row mode, so RowMode fits.

I'm choosing a pure rename over restructuring these helpers. Changing loops or merging the frozen-column search with the last-shown search would mix behaviour changes into what should be a mechanical step, and would make any painting regression harder to trace. Every expression keeps its operators, bounds and order. That includes the descending loop from ColCount - 1 with GetNextColumn, the Math.Min with frozenColumnCount, and the `% 2` parity choice.

Other places have to move in step or the build breaks. The row painter calls the range helper and reads the flags. The partial class holding the fields and scroll-bar properties needs updating, and so does the row-insert code, whose column-count guard and comments mention VisibleRowCount. While I'm there, I'll fix the related misnomers: the mouse data fields passed to OrderBounds, the selected-rows lookup called colMoveListener, the key index called pageLayout, GetSortedHeight (really a sort indent width), and isScrollBarVisible. Remaining references elsewhere probably exist, and I'll rely on the compiler to find them all.

For verification there is no new behaviour to test. What matters is that nothing changed. The project has to compile, and the existing tests must pass unchanged. Painting a grid with tree levels, frozen rows and columns, right-to-left layout, row-mode selection and a hatched focused group row should give identical pixels before and after. Inserting rows into a grid with no columns should still throw "Cannot add rows to grid without columns".